A newer detector, 121, names inputs such as EKG, EOGx, EOGy, ECG, Thermal, AUX, MIC, C3-A2, C3-LER, C3-M2 and C4-A1. The component model has no input creator for these, so the detector's inputs cannot be resolved. Each should resolve like the other named streams, so that detector 121 can be wired up and run.

Right now the constructor registers explicit creators, for example one for "E2-M1" via EOG_E2_M1. It then loops over a fixed list of names used by detectors 092 and 115. For each name it adds a creator only when _inputCreators does not already contain that key, and that creator treats the input as a stream of its own name, matched by a signal type of the same name. Detector 121 relies on more channel names. Some are derivations like C3-M2 or C4-A1, others are plain channels like EKG, Thermal or MIC. None of them are in the list, so lookups for them find nothing.

The simplest fit is to append these names to the same list and mention 121 in the comment. I won't write a dedicated creator for each one. "ECG" is probably already covered by the ECG constant at the head of the list. Because of the ContainsKey guard, a repeated name, or one that already has an explicit creator, keeps its existing entry and is neither thrown on nor overwritten. I still need to check whether any of these derivation names should really be combined from electrodes, the way E2-M1 is.

A test should check that each new name resolves to a creator. It should also check that an entry registered earlier, such as E2-M1 or the ECG constant, is left unchanged.